The upload routine builds the remote path of a file inside the destination folder twice: once for the uploaded file and once for each expired file it deletes. The two copies could drift apart. Keep one rule so both paths always match.

Inside the Connected callback, the code trims trailing separators from remoteFolder into folder. It then builds a full remote path the same way in two places. The first is the upload target from localFile.Name. The second is the path of each expired file returned by files.Search(folder, "*") that KeepInfo does not keep. Both use the same conditional: the bare name when folder is empty, otherwise folder, then files.PathSeparator[0], then the name. If someone later changes one, for example to handle separators differently, uploads and deletions would target different paths.

I'll capture this rule once as a local lambda that closes over folder and files. I prefer that to a separate private method because it needs both of those from inside the callback. Behaviour must stay identical. A test should check that an empty remoteFolder gives a bare name and that a folder with a trailing separator gives exactly one separator. It should also confirm that deleted paths match the form of the uploaded path.